On an event's detail screen the organizer can delete the event, but cannot finalize it, cancel it, message the participants or send them a reminder. These actions should each open their own screen. When finalizing or cancelling changes the event, the detail screen should show the updated event. If nothing changed, it should keep showing the current one.

Right now the `OrganizerEventViewModel` constructor wires only `DeleteCommand`, which confirms "Delete_event_question" and then deletes. The organizer's other actions lead nowhere. The new action screens all derive from `EventActionViewModel`. Each takes an `EventDetail` and hands back the changed event, or null when the user backs out. The `EventActions` extensions `Open<T>` and `Finalize` wrap that navigation. `Finalize` picks the screen from the event's type: roster, subscription list or dates. That way the detail view model doesn't need to know the finalize variants.

For finalize and cancel I await the result and call `Show(result ?? Event)`. A changed event refreshes the screen, and backing out re-shows the current one instead of passing null to `Show`. Sending an extra message or a reminder doesn't change the event, so those two just open their screen without a refresh. The commands are async lambdas, so I still need to check how failures on those paths are reported.

Tests should pin down three things. A null result leaves `Event` as it was. A returned event becomes the shown one. A roster event opens `FinalizeRosterEventViewModel`.